Stored procedures whose query text is long enough to be split into 2000-character pieces should still compile when a backslash falls exactly at the split, just ahead of the quote it escapes. Nothing covers this boundary today, so a regression there would go unnoticed.

The existing tests in this class compile short procedures through Compile with a TableBridge and check the result. None of them produce query text long enough to reach the point where the text is split across 2000-character attributes. An escape character at that split is the risky case. If the backslash is the last character of one piece and the quote it escapes starts the next, code that escapes or unescapes each piece on its own probably gets it wrong. The string literal then seems unterminated, or the generated code does not build.

I only want a regression test, with no production change. I build the text from a fixed head, pad it with 'x' so the backslash lands at position 2000, and end it with an escaped quote. The procedure is named FarCity. The test asserts that the compiled procedures object exposes a FarCity method. That shows the whole pipeline got past the boundary without failing. I keep the padding derived from head.Length so the backslash stays at position 2000 if the head text is edited.